Document uploads report success even when the server rejects them. A chunk rejection gets overwritten by the final upload step's result, and another method ends up returning true whatever the response said. Failures should surface to callers with the real error message, not be masked.

There are two places where a server error gets lost. In the first method around line 466, `retval` is set from `GetResponseResult(node, out error_message)` and then unconditionally set to true just before the catch. Whatever the response said is thrown away. The fix is to drop that overwrite so the parsed result stands. In the chunked upload, the comment already says the problem outright: `UploadDocumentWithHandler1` runs even after a chunk was rejected. Its `GetResponseResult` then replaces both `result` and `_lastErrorMessage`, which hides the chunk failure and may even commit a partial document.

I'll wrap the final upload call in `if (result)`. That way it runs only when every chunk was accepted, and the chunk error stays put otherwise. I'm deliberately leaving `DeleteUploadHandler` unconditional, because the handler should be cleaned up either way. Tests should check three things. A rejected chunk should make the method return false with that chunk's message. The final upload should not be called in that case. The first method should return false when the response reports an error.